When a device's name or comment contains a comma, the saved properties string can no longer be read back. Loading it fails with a format error, so the device's settings are lost. Names and comments with commas should save and reload without breaking the parse.

CreatePropertiesString builds a comma-joined record from the title, m_zDeviceName, m_zDeviceComment, the math type and the other fields. The parser splits on ',' and throws FormatException unless it gets exactly seven pieces. Name and comment are free text, so a comma inside either one adds an extra field and the parse fails. The existing comment in the parser even says so. Escaping or quoting fields would mean changing the parser and the stored format. The smaller fix is to replace commas with semicolons in the name and comment when writing, using null-conditional calls so a null field still appends nothing, as it does today. The price is that a comma in those fields comes back as a semicolon. I accept that.

The title is appended unchanged, and it probably needs a look to confirm it cannot hold a comma. The parser's comment about commas breaking the count should be trimmed. A test should save a name and comment that contain commas and check the string parses into seven fields, with semicolons in place of the commas. It should also cover null values.